The inviter's registered-members list shows each member as he was when he registered, not as he is now. If a member renames himself or moves his account to a new phone, his inviter still sees the old phone and no nickname, which makes the list misleading. Also, once a member has changed his phone, his old number should be free to register a fresh account. The inviter's fans list should show each member's current nickname and current masked phone. The login test should cover renaming, changing the phone and re-registering the old number.

Right now the login test registers a phone with user 0003E8's invite code, logs out, logs in as the inviter by QQ, opens the fans list and checks that the item's second text is "137****0000". That passes only because nothing changes after registration. The list probably holds whatever was recorded at registration time, a copy of the phone with no nickname, and never looks the member up again. So a rename or a phone change never reaches the inviter's view. A phone change also has to release the old number so that a later registration with it succeeds rather than being refused as already taken.

I would rather have the list keep the member's id and resolve his nickname and phone when it is shown than push updates into every inviter's stored copy. A copy goes stale the moment anything changes, and the copy is where the bug comes from. The test asserts that a "POST GetUserInfo UId=1002" request was made, which pins the lookup to the member's id, probably 1002 as the next one issued. The lookup code and the stored member records still need a look to confirm where the copy lives and how ids are handed out.

For the test, I pull the phone, picture-code and SMS-code typing into a small Fill helper that takes the form prefix and a phone, so the register form under P and the bind-phone form under B can share it. The flow becomes: register with the invite code, open the profile, set the nickname to 小李, change the phone to 13712341111, back out and log out, then register 13712340000 again. The final check reads items 1 and 2 together and expects "小李 137****1111". The fans count should still be "1", because the re-registered old phone carries no invite code.